The maintenance checks that compare article prices against Manpgr entries can loop wrongly or read past the end of the Manpgr data, because the loop's end-of-data test looks at a different table. Separately, the WV_ANFOR check leaves its writer open. Both Manpgr price checks should stop reliably at the end of their own data, and the writer should be released.

In both price-check blocks I seek datMPGR with strMandant + strArtNr and then walk it while IARTNR and MANDANT still match. The loop's end-of-file guard calls datPGR.eof() instead of datMPGR.eof(). So the guard reflects where the PGR cursor sits, not the cursor I am advancing. If the Manpgr table runs out while the key fields still happen to compare equal, or the last record matches, nothing stops the loop on the right table. It probably either spins or reads invalid data. The fix is to test datMPGR.eof() in both places. The two loops are the same copied pattern, so both need the same correction. I keep the key comparisons as they are.

In the WV_ANFOR section, the writer wt stays open after the report text is assembled. I close and dispose it right there so the file handle is released before the report is written. A test should put a matching Manpgr record at the very end of the table and check that each loop ends. It should also check that the WV_ANFOR output file can be reopened afterwards.